The start menu test for trial mode only checks that the lathe button opens the lathe editor in its restricted mode. Nothing confirms the mill button does the same, so a regression where the mill editor opens unrestricted from a trial start menu would go unnoticed. The test should cover both buttons, and it should not leave stray files in the project's working directory.

Right now the test builds a `StartMenu(true)`, snapshots `Application.OpenForms`, and clicks "lathebutton" while `OnModal` closes any modal that appears. It then picks the one new form, asserts it is a `boreresetbutton`, reads its private `full` flag as false, and disposes it. The mill path is never exercised. I want the same check for "millbutton", reading its `paid` field. Copying the snapshot, click and diff block twice would be noisy, so I'll move it into a small static helper. The helper takes the menu and a button name, answers a first-start message, finds the single new form, disposes it and returns it. Reading a private field from a disposed form should still work, because the value is only a field.

The modal handling closes whatever dialog the click raises, and the editors probably read or write state relative to the current directory. So I'll switch `Directory.SetCurrentDirectory` to the test's `folder` for the duration. I'll restore the original directory in a `finally` block so a failing assertion doesn't leak the change into other tests. I'll drop the `IsType<boreresetbutton>` assertion. The test should pin down that each button opens exactly one new window and that the window's own flag reports trial mode.